Most tests in the waterfall test class start the same way. Each one builds the game's world, queues one fall plan per given top position, and then loads the plug-in with RiversAndLakes. Today every test repeats these three steps by hand, in the same order. That order matters, because the plans have to exist before the mod loads. The repetition is noisy and easy to get wrong when new tests are added. I want one shared setup step that does all three in the right order and still gives the tests the player, while test behaviour stays unchanged.

Right now the helper `Falls(params Vector3[] tops)` turns each top into a `FallPlan`, appends them to `PlanVolumeManager.Falls`, and returns the array. None of the callers use that returned array. Nearly every test wraps it the same way: `host.World()` first, then `Falls(...)`, then `host.Load(Host.RiversAndLakes)`. The extras test is the one exception in form, because it keeps the `Player` that `host.World()` returns. So the real unit of setup is these three calls together, and the order is part of the contract. The plans are queued after the world exists and before the mod loads, probably so the mod sees them when it initialises.

I'll replace `Falls` with `Start(Host host, params Vector3[] tops)`. It calls `host.World()`, adds the plans with `AddRange` over the selected `FallPlan`s, calls `host.Load(Host.RiversAndLakes)`, and returns the player. Returning the player lets the extras test write `var player = Start(...)`, and the other tests can just ignore it. I'm dropping the returned plan array because nothing reads it. `AddRange` can take the enumerable directly, so there's no need for `ToArray`.

Another option is to keep `Falls` and add a second wrapper around it. That would leave two helpers doing nearly the same thing, and only one caller would still need plans without loading. That caller is the test that patches `WaterfallSheets.Spawn` with another Harmony instance before the mod loads. It has to put its own `other.Patch` call between queuing the plans and loading, so it can't use a helper that loads. For that single case I'll inline `PlanVolumeManager.Falls.Add(new FallPlan { Top = ... })` right after `host.World()`. That is clearer than keeping a helper alive for one use.

I need to be careful that `Start` keeps the exact order the tests used: world, then plans, then load. If it loaded before adding the plans, the fallback and band tests would probably find no sheets. Multi-top calls have to keep their argument order too. The `[1]` index in the shared-materials test, the `Root(fall)` indices, and the nearest-two logic in the extras test all depend on which fall is first. `params` passes the tops through in order, so that holds.

Once every test is moved, no other code in this file refers to `Falls`, and since nothing else changes along with this, the old helper can go. I'll also update the summary comment so it describes the new behaviour: the world is built with one plan per top, and the plug-in is loaded with the mod.

The tests themselves are the check. They should behave exactly as before: the Vulkan fallback log lines, nothing patched off Vulkan, the native bands, the renderer audit timing, and the extras within 30m of the player. If any of them changes result, the helper has altered the setup order, and that is the thing to look for.